The reference-view dialog call should compile against the reworked `StrakonPropertiesDialog.ShowDialog`. It still passes a `readOnly: false` argument the method probably no longer accepts under that name. The dialog should keep opening editable on the current values and saving them afterwards.

Right now `mapper.GetValues()` fills the fields from the stored settings, then `StrakonPropertiesDialog.ShowDialog` opens with `PropertiesDialogStyle.Pure`, the view model, `ReferenceViewStrings.Capture`, the key "ReferenceViewDialog" and `readOnly: false`. After that, `mapper.PutValues()` runs whatever the result is. The `ShowDialog` signature is being reworked. Other callers lose named arguments too, such as `checkBimTrimble: false` and `simpleMode: false`. So the `readOnly` name probably no longer resolves, and this call stops compiling.

The simplest fix is to drop the named argument. I'm assuming false was only the default, so the dialog should still open editable, but I need to check what the new signature defaults to. I won't move the value to a positional slot. The thermo-wall caller still passes a positional `false`, so some fifth parameter probably still exists, and I can't assume it means the same thing. I'm not touching the order of GetValues, the dialog and PutValues. A quick check should confirm the dialog opens on the stored values, its fields can be edited, and edits are written back after it closes.